The hierarchical delete code uses a raw GUID string literal, CB3C11C4-E317-11DF-B822-12313F0024A2, in more than one place to decide whether each selected item is a component. The same literal, and a folder-type GUID literal, also appear across other view models and the deletion service. Copies like this are hard to read and easy to get out of sync. I'd like every comparison to refer to the one shared, named definition, with no change in behaviour. A loop counter with a confusing name should get a clearer one in the same pass.

In this class, two methods compare each item's GetContentTypeGUID() against the literal "CB3C11C4-E317-11DF-B822-12313F0024A2". One method checks whether the hierarchical delete option should show at all, and returns false if any item has a different content type. The other collects the matching items' HRIDs and targets. Both store dxpItems.GetCount() in a local called `items`. That name reads like a collection, not a count, and it sits right next to the pattern variable `item`. I'll rename it to `itemCount`. The empty-selection early returns and the loop bounds (`i < itemCount`) stay exactly as they are.

For the literal, I'll point both comparisons at the named component content-type GUID in Constants.Constants. The same replacement goes in every other file that carries this literal. That includes the revision aspect view model, where it's used case-insensitively, and the deletion service. I'll also replace the project folder-type literal, which appears in at least two files. I'm choosing a shared constant over a local one in each class because the point is to have one definition. The constant's value has to match the literal character for character, uppercase included. The comparisons in this class use exact `==`/`!=`, so a case change would quietly break the check. A test should confirm that a selection made only of components still enables hierarchical delete. It should also confirm that mixing in any other content type disables it, and that an empty selection returns false.